The JSON wrapper models in the vSphere bindings have an equality contract that is internally inconsistent. `Equals` compares the wrapped JSON text ignoring letter case, including inside values. `GetHashCode` hashes the text case-sensitively. So two wrappers whose JSON differs only in case count as equal but can get different hash codes. That breaks dictionaries, hash sets and deduplication. It also treats values that really differ, such as names or IDs that differ only in case, as the same.

Equality should be exact and case-sensitive, and consistent with the hash across all of these wrappers. The comments that describe the old behaviour should be updated to match.

Today each wrapper's `Equals` returns false for a null input. Otherwise it runs `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` and treats zero as equal. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments even state the problem: texts that differ only in case compare equal yet may hash apart. That breaks the rule that equal objects must share a hash code. Ignoring case across the whole JSON text is also wrong on its own terms, because JSON keys and string values are case-sensitive data.

I have two options. I could keep ignoring case and make the hash match, for example with a case-insensitive string comparer hash. Or I can switch the comparison to `StringComparison.Ordinal`. I prefer the ordinal comparison. Equality is already strict about whitespace and key order, so being strict about case as well is consistent. It also keeps `GetHashCode` unchanged and removes the false equalities between different values.

The edge cases stay as they are. A null input still returns false. A null `_jsonString` still makes `GetHashCode` throw. A plain model still matches a wrapper only when its indented `ToJson` output is exactly the wrapped text, and now that includes case.

The same pattern repeats across many wrapper classes: this file has two, and others carry their own copies. I need to change every one of them and rewrite or drop each comment that mentions the ignore-case rule or the hash mismatch. I also need to check the remaining wrappers for any copy I missed.

Tests should pin down three things. Two wrappers whose JSON differs only in letter case are now unequal. Identical text is equal and hashes the same. Comparing a wrapper against a plain model still depends on exact text.